After a custom puzzle is opened, New Game loads a random project puzzle but shows the wrong description, or only part of one. The header of the puzzle opened before carries over, and its level stops the new header from being read. New Game should start from a clean puzzle, as Open Puzzle does, so the right header and group set appear.

Today newGameToolStripMenuItem_Click calls OpenRandomPuzzleOfFolder on the existing oPuzzle. That object still holds the header state of the last puzzle opened, and its level keeps the next header from being parsed. So a custom puzzle such as Cube03_CustomX can leak into the random game that follows. I could clear each header field by hand. Replacing oPuzzle with a new Sudoku3DPuzzle(this) is simpler and matches what opening a file already does. The test helper Window.Open also needs to set a fresh puzzle through reflection, so that it behaves like the real Open path.

The test opens Cube03_CustomX and clicks New Game until a different file comes up. It then checks that the description names the right cube, "one" for Cube01 and "two" otherwise, followed by a newline. It also checks that SudokuGroup.oaGroup_All is back to R, C, D, F, T, S, so the custom group set does not carry over. The existing checks on the publish date and the given count stay as they are.